The example scene's options menu has no way to reach key remapping, and nothing covers that remapping works end to end. Players need to rebind keyboard controls from the menu, for each keyboard profile and the pad. A rebind that takes a key already in use should swap the two keys, and the new binding should persist after the game restarts.

The input tests check joystick handling, but no test drives the remap flow. The example scene builder has no screen for it either. I'm giving the options panel a button that opens a Controls canvas. It holds one child per profile (Key1 to Key4, plus Joy). Each has fields named Input_SHOOT, Input_JUMP and so on, backed by UIManagerInputKey or UIManagerInputJoy, with UIManagerInput on the panel. I'm reusing the existing central.OnButtonOptions and Options.OnButtonBack wiring rather than adding new navigation code.

The test should go through the real menu. It opens Canvas/Controls through MenuManager and selects Key1/Input_UP. Then it types Return, Z and Escape, using MenuTests.Type, which has to become public. After World.Restart, KeyUp should be Z and KeyJump should be UpArrow. My guess is that Z was the jump key and the old up key moves there; I should check the shipped defaults to be sure. Saving rewrites the controls document under Utils.streamAssets + InputControl.DATA_MAP. So the test reads that file first and restores it in a finally block, even if an assertion fails, so other tests are not affected.